Tests that need the server seeded before login, plus a relaunch and a wait-until helper, go through a separate copy of the start logic in the menu test helpers. It duplicates the shared test engine's start. All tests should use one shared start path.

Today TestEngine.StartLoggedIn calls Fresh, registers the Loading scene, loads it and runs frames until the active scene is GameSceneManager.SceneToLoad. It stops after 600 frames at most, then runs 120 more. MiscMenuScene has its own StartLoggedIn(Action seed) that does the same steps with a seed call slotted in after Fresh. It also has Launch and RunUntil. Two copies of the login sequence can drift apart, and a fix to one start would quietly miss the other.

I'll fold them into TestEngine. StartLoggedIn takes an optional seed that defaults to null, so existing callers stay as they are. It calls Fresh, invokes seed if one is given, then calls Launch. The inline frame loop becomes RunUntil with the same 600-frame cap and the same stop condition. Launch stays public because some tests probably relaunch without calling Fresh again. After that, the MiscMenuScene copies and its SceneManager using can go. The two test classes that called them unqualified need a using static TestEngine. I should check that nothing else is left with an ambiguous StartLoggedIn.

A test should confirm that seeded data is present after login, and that the no-seed path still reaches SceneToLoad.